When a client is placed at a boutique request anchor, the character shows up without any animation playing, so it stands lifeless. This looks especially bad now that clients react to dress-up pieces and pose for the payoff. Clients placed at a request should idle from the moment they appear.

Today Initialize either creates or reuses the client's character for this anchor. It reparents the character under m_CharacterAnchor, zeroes its local position, and then sets up the headshot render texture. Nothing starts an animation. A new client sits idle-less until it arrives, and a reused character keeps whatever state it last had. That could be a dress-up reaction, a payoff clip or a photo pose, since the dress-up context and PayoffState now drive those clips through AnimationComponent.

I want to call AnimationComponent.PlayDefaultIdle right after positioning, inside Initialize. Doing it there covers both the new-client and returning-client paths, and it happens before the headshot is rendered, so the picture probably captures the idle pose and not a leftover pose. I could start the idle in the dress-up flow instead, but that would leave the boutique view unanimated. It is also worth checking that the idle still plays while the character is hidden and waiting to arrive.

A test should cover two cases. First, a fresh character is idling after Initialize(true). Second, a character left in a photo pose returns to idle after Initialize(false). The summary comment needs to say the client is placed idling.